Disposing this model when no channel is selected crashes with a null reference, because teardown assumes a channel is always selected. Disposal should succeed with or without a selection, and should still stop level updates from raising LevelInMeterLevel when a channel is selected.

Right now Dispose casts SelectedChannel to CUsbReceive and unhooks LevelInMeter_PropertyChanged from its LevelInMeter unconditionally, before calling Deactivate and base.Dispose. The doc comment even states the assumption that a channel is selected. When SelectedChannel is null, for example if the model is disposed before the user picks anything, this throws a NullReferenceException. Deactivate and base.Dispose then never run, so cleanup is skipped entirely. I only need to guard the unhook with a null check. Deactivate and base.Dispose keep running in the same order, and I'll reword the comment so it no longer claims a selection is required.

I'm not changing the hard cast. If SelectedChannel is ever something other than a CUsbReceive, the cast still throws, and that is a separate question. A test should dispose the model with no channel selected and expect no exception and a completed base dispose. A second test should dispose it with a channel selected and confirm that later LevelInMeter changes no longer raise LevelInMeterLevel.